When screens hit an unexpected exception, they report it under whatever local error-type code each one picked: Exception, Unrecoverable, GeneralException, Fatal, INITIALISE and others. Unhandled screen errors should carry one shared error type, so they can be recognised and handled the same way everywhere.

In the VATRate.List screen, two generic Catch ex As Exception blocks call SetAbortAndClose with ErrorReportType.Exception, the message and the stack trace. Exceptions of type ScreenDataException keep their own ErrorType. The other screens do the same thing with different enums. Configuration and BusinessLogic use enumScreenErrorTypes.Exception, Timesheet.List uses ScreenErrorTypes.Unrecoverable, and PurchaseOrderAnalysis.List uses ABORT_ERRORS.INITIALISE. One even passes DBProcedure.ReturnValue.GeneralAfterProcedureError, which is a database return code. Whatever reads the error type cannot tell these apart in a consistent way.

The fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every generic catch. I keep the ScreenDataException branches unchanged, because those errors already carry a meaningful type. I use the fully qualified name so it cannot clash with the local ErrorType-like names some files import. I leave the Finally handling as it is. The older enum members, such as ErrorReportType.Exception, may still be used elsewhere, so I need to check before touching them. A test should force a plain exception in Initialise and in the refresh path and assert that the recorded error type is ScreenUnhandledError and the parameter text is the stack trace.